Older-style project files that declare the MSBuild XML namespace on the Project root yield no package references: the parser logs "No package references found." even though PackageReference entries exist. Packages, and their versions, should be found whether or not the file declares a default namespace.

The parser looks up Project, ItemGroup and PackageReference by bare local name. In an old-style csproj whose root carries a default xmlns, each element's name includes that namespace. The lookups therefore match nothing, packageReferences comes back null or empty, and we log "No package references found." The same applies to a nested Version element when there is no Version attribute. The attribute path is probably fine, because unprefixed attributes are not in the default namespace.

Rather than hard-coding the MSBuild namespace URI, I take the namespace from doc.Root, falling back to XNamespace.None. I prefix the Project, ItemGroup and PackageReference lookups with it, so SDK-style files without a namespace behave exactly as they do now. For Version I use the reference element's own namespace. Tests should cover a namespaced project with attribute versions, one with child Version elements, and the existing no-namespace case.